The doc comment describing the booking button background ("draws white text and icon over it") sits on ColorBlackFull rather than on BookingButton. Tooltips and generated docs therefore describe the wrong color. The comment should document the booking button color it actually refers to.

In the color resources class, the summary saying "Background of the booking button, which draws white text and icon over it" sits directly above ColorBlackFull, which is just Color.Black. BookingButton, the "#ffc800" color that is clearly the subject of that sentence, has no doc comment. The comment most likely drifted when the fields were rearranged, so IntelliSense now shows a misleading description for ColorBlackFull and nothing for BookingButton.

The fix is to move the summary block so it sits directly above BookingButton. It goes after the GalteTixColorGray field, which keeps its own one-line summary. Rewording or duplicating the comment isn't needed, and no values change. ColorBlackFull is left without documentation, and that is better than a wrong one. Since this only touches documentation, there is nothing for a runtime test to pin down. The build output should simply show the summary attached to BookingButton.